The loop that fetches area coordinates per provider names its variable `ID`, which says nothing about what it holds. Across the view models, short or vague local names like `l`, `obj` and `items` make API response handling hard to follow. Names should say what each value is, and behaviour should stay exactly the same.

In this view model I build a hard-coded list of provider ids, currently only 156. I loop over it, call Reservation_GetAreaCoordinatesForProvider for each, and wrap every returned area in an AreaCoordinatesMerchant together with that id. The loop variable is called `ID`, a generic name that also looks like a constant. Renaming it to `providerID` makes the link between the request and the stored merchant id plain. It only touches the loop header, the request call and the constructor argument.

This is a naming pass only. I am keeping the existing comment about results being appended without clearing. I am not touching that behaviour here, because doing so would mix a behavioural change into a rename. The same pass renames `l`, `obj`, `pins` and similar names in the other view models and pages. No new tests are needed. The existing behaviour, including which provider id each area carries, should come out identical, and a successful build confirms every reference was updated.